Closing a window that hosts FactoryPage leaves the page alive in memory, and the same happens to an AcquirePage after it is replaced. Each closed or replaced instance keeps its detector state and handlers around. Pages should be collectable once they are gone, while still tracking their Visibility correctly.

Right now the FactoryPage constructor subscribes a lambda through DependencyPropertyDescriptor.FromProperty(VisibilityProperty, typeof(FactoryPage)).AddValueChanged so that _bVisible follows Visibility. That subscription is known to leak. The descriptor keeps a strong reference to the handler and its target, and nothing ever calls RemoveValueChanged, so a page from a closed window is never released. AcquirePage does the same thing for bPageVisible and needs the same fix.

I could pair the subscription with RemoveValueChanged on Unloaded, but Unloaded can fire more than once, or not at all, so that is fragile. Overriding OnPropertyChanged and checking e.Property == VisibilityProperty keeps the tracking inside the instance with no outside registration. I read the new value from e.NewValue. The existing IsVisibleChanged handler is separate and stays. A test should show that a closed page gets collected through a WeakReference, and that the flag still flips when Visibility changes.